The users details page, and several related pages, are cluttered with explicit casts that do nothing. Examples are `(byte)0` on the pay type IDs, `(object)PageData` passed as the form model, and `(IEnumerable<PayT>)payTypes` passed as the dropdown data source. These make the render code harder to read and suggest conversions happen where none do. The goal is to remove the noise so the code says only what it means. Every page must render and behave exactly as it does today.

In this page the pay type list builds each `PayT` with an ID written as `(byte)0` and `(byte)1`. The render code hands `PageData` to the `EditForm` as `(object)PageData`, and it passes `payTypes` to the dropdown as `(IEnumerable<PayT>)payTypes`. None of these casts changes what the compiler picks. A constant 0 or 1 converts implicitly to byte, or to byte? if that is what `ID` is. `AddAttribute` with an object value accepts `PageData` without help. A `List<PayT>` already is an `IEnumerable<PayT>`. The casts are just noise, and they could mislead a reader into thinking an overload choice depends on them.

I'm removing them here and keeping everything else as it is: the sequence numbers, the attribute names, the `ValueChanged` callback for `byte?`, and the `Value` binding to `PageData.PayType`. I won't renumber or restructure anything. The same cleanup applies elsewhere. The timesheet page has `(object)` casts on `AddComponentParameter` arguments. The GPS page has `(double?)` on `Convert.ToDouble` results. The timesheet list has `(TimeOnly?)null` in conditionals, where target typing now supplies the type. For the conditionals I should confirm the project's language version allows target-typed `?:`. If it does not, those lines won't compile and have to keep their cast.

One edge case needs checking. If `PayT.ID` were not a byte-compatible type, the constant conversion would behave differently. The literals are in range, though, so any integral or nullable integral type works. No behaviour should change, so the real check is that the build succeeds. Beyond that, a quick render of the details dialog should show the two pay type options and a working submit.